The bug enemy script is hard to read because its arithmetic is full of explicit float casts that C# does not need. The sight, speed and cooldown values are wrapped in conversions wherever they meet floats, vectors or Unity calls. I want these expressions written plainly, relying on C#'s implicit int-to-float conversion, with no change at all to how the bug moves, hovers, detects, attacks or cools down. The same cleanup is wanted in the companion enemy and projectile scripts so the enemy code reads consistently and is easier to maintain.

In the bug's update logic, `sight` and the local `speed` are integers and get explicitly cast to float each time they touch float math. That covers the default `distance` of twice the sight, the two sight-range comparisons against `distance`, the 0.3 attack threshold, the forward raycast length, the `forward * speed` velocity and the `(float)(-1)` in the downward ground raycast. The cooldown path also casts the random `seconds` before passing it to `Invoke`. None of these casts change the result. C# converts int to float implicitly in mixed arithmetic, in comparisons, and when an int is passed where a float parameter is expected.

I plan to drop the casts and leave the expressions as they are. I won't convert `sight` or `speed` to float fields, because that would change their types, and code or inspector-serialized values elsewhere probably depend on them. That is more than a readability pass should take on. One case needs care. The default distance used to cast the already-multiplied `sight * 2`, not `sight` itself. Written as plain `this.sight * 2`, it is still an integer multiply followed by a conversion, so the result is the same value as before. For `sight * 0.3f`, the int is promoted before multiplying, which matches the old `((float)sight) * 0.3f`. The `Vector3` constructor call with an int `-1` resolves to the same float overload. `forward * speed` still uses the `Vector3 * float` operator.

The boss script gets the same treatment. That includes its velocity and walk-animation speed, the `Translate` offset, the `canShoot` invoke, and the life percentage. In the life percentage, `life * 100f / maxLife` still promotes before dividing, so no integer division slips in. I'll also fold the separate null declaration and assignment of `spewSc` into one statement. In the rock shot script, `hitLoc` is assigned in both collision branches but never read, so I'll remove it. The damage message, the hit sound and the dust spawn stay as they are. Other enemy scripts probably carry the same pattern and still need a look.

No behaviour should change, so the checks are mostly about staying the same. The project must compile with no new warnings about implicit conversions. In play, the bug has to keep the same detection range, hover height adjustment and 0.3-of-sight attack trigger. Its forward speed must stay at 7, and its cooldown must stay between 2 and 3 seconds, since `Random.Range` with ints excludes the upper bound. The boss's health percentage should still read correctly at partial and zero life.